Two of the frame-editing handlers dispose the same Graphics object twice: once right after drawing and again after the edited image is written back into imageList1. In the first of these the earlier call falls just above the part I am looking at, so it needs a quick check. The font-preview code also casts the rounded font size to float by hand in all five style branches. None of this should change behaviour, but it is noise that makes readers think something is wrong. I want the handlers and the font-style code tidied so each resource is released once and the size argument reads plainly.

In the handler that uses labelTag.Tag as the frame index, graphics.Dispose() runs straight after drawing and again after the image is stored at this.listView1.Items[(int)this.labelTag.Tag].ImageIndex, just before listView1.Refresh(). The handler that stores into the frame at nextpic ends the same way with a trailing dispose. I expect it to have an earlier dispose too, but that call sits above the lines I'm working from, so I need to confirm it before dropping the trailing one. Disposing a Graphics twice is probably a no-op, but it is misleading and makes the object's lifetime look unclear. The fix is to keep the call right after drawing, where the Graphics is done, and drop the later one. I'm not moving to a using block now. That would be tidier, but it reshapes both methods for no behavioural gain. Nothing between the two calls touches graphics: the image list assignment only uses the bitmap. So releasing it early is fine.

In the font handler, each branch keyed on comboBoxFontSty.SelectedIndex from 0 to 4 builds a Font from comboBoxFONTType.Text, Convert.ToInt32(numericUpDownfont.Value) and a FontStyle. The explicit (float) cast is redundant because the int converts to float on its own when passed to the Font constructor. Removing the cast in all five branches leaves the rounding exactly as the comment describes: the size is still rounded to a whole number first. The same constructor overload is picked either way.

I'm leaving the behaviour the comments warn about alone: frames must match the edited image's size, and a labelTag.Tag of -1 would throw. Those are separate concerns. For checking, editing a frame through both paths should still update the thumbnail and refresh the list without an exception. Choosing each font style with a fractional size should give the same rounded size and style as before.